The test harness cannot simulate quitting and then restarting the game on the same data folder. So nothing can check that options saved on quit, such as player name, a slider and the language, are read back at the next start. Game statics also need a reliable reset between runs, so that one match's lists, tables and flags never leak into the next. Writing the new end-to-end job tests would also go easier with short ways to send a chat line or command and to reach the local player's transform.

Today `Fresh` resets the game by re-invoking every type initializer in the game assembly, then always makes a new temp data folder. Re-running a static constructor only reassigns fields that have initializers. A field that starts at its default and gets set during play keeps its value. Running constructors again can also have side effects beyond field assignment. And because the folder is always new, a second `Fresh` cannot find the config.ini the first run wrote.

Instead, I will snapshot every static field in the assembly once, when `Play` is first initialized, skipping constants and readonly fields. Reading each value probably triggers that type's initializer, so the snapshot should hold the values as the game starts. On each `Fresh` I write those values back. Value types and strings restore cleanly. Collections are the catch: the snapshot holds a reference to the same object the game later fills. So for UnityScript arrays and any `ICollection` I build a new empty instance of the same type. That assumes a parameterless constructor. Plain arrays are excluded from this: they keep the snapshot reference and any changes to their contents. Readonly collections are skipped entirely and stay as they are. If either causes leaks, these cases are worth a look later.

`Fresh` gets an optional data path. When it is given, that folder is reused. `CreateDirectory` is harmless on an existing folder. I'll also add `Chat`, which presses Return, types and presses Return again, and `Me`, the transform of `Global.myPlayer`. A test should set options, quit, check config.ini, then call `Fresh` with the same folder and see the name, slider value, toggle and German language restored.